The file version detector stores the detection's comparison mode in a field whose name is misspelled as "comparsion". That makes the code harder to read and search. Sibling detectors have similar naming slips, such as "targetVertion", and vague local names. Please correct the naming in the file version detector so it reads cleanly. Detection behaviour must stay exactly the same.

FileVersionDetector keeps a private readonly DetectionComparisons field named "comparsion". The constructor copies detection.Comparison into it, and Detect reads it three times. Detect compares the current file version against fileVersion and returns true when the result matches a flag. A zero result needs Equal, a positive result needs GreaterThan, and a negative result needs LessThan. The only problem is the misspelling, which makes anyone searching for "comparison" miss this field. The fix is to rename the private field to "comparison" in its declaration, the constructor assignment, and the three HasFlag checks. Since the field is private, nothing outside the class should reference it.

I'm doing this alongside similar cleanups in the other detectors, such as the "targetVertion" parameter in the registry detector's Compare and some local variable renames. I'm not restructuring the logic, for example by sharing one comparison helper between the detectors, because this is meant to be a pure rename. The constructor's handling of a null detection and the Version.Parse of detection.Value stay untouched. Existing tests should keep passing unchanged. A useful test still confirms that Equal combined with GreaterThan matches both an equal version and a higher one.